The agent state repository keeps per-agent error lists in its own local error container. Elsewhere in the client, shared types from external packages are now used in place of local ones, for example the record event type from the package. The repository should store and return agent errors using the shared error history type from FolderTreeSync, so that error tracking uses the same type as the rest of the codebase. Adding errors, removing them, dropping empty keys and returning snapshots must all behave as they do today.

Today the repository keeps a dictionary from AgentErrorsKey to AgentErrors. Adding errors creates an entry on first use and appends to it. Removing calls Remove on the list, and if HasErrors turns false the key is dropped, so GetAgentErrors never returns empty collections. GetAgentErrors builds the result inside the lock by calling GetAll on each value, so the result does not change later. The need is to switch the stored type to FolderTreeSync's AgentErrorHistory, in line with the other files that now alias a shared package type instead of using a local one.

I'll add a using alias that points at global::FolderTreeSync.AgentErrorHistory. The global qualifier keeps the reference from being captured by anything named FolderTreeSync inside this namespace. An alias keeps the rest of the file short, and the other files alias RecordEventType the same way. The shared type's API differs, so three calls must change. Construction becomes new AgentErrorHistory(). Removal goes through RemoveErrors. HasErrors stays as it is. For the snapshot there is probably no GetAll, so I'll materialise with ToList(), which assumes the history is enumerable. That still copies inside the lock, so the comment about not depending on later changes stays true. I still need to check that the element type and the dictionary value type match what GetAgentErrors' return type and its callers expect.

Edge cases stay the same. Removing from a key that doesn't exist is a no-op. A history emptied by RemoveErrors must report HasErrors false so the key is dropped. Tests should pin down that adding and then removing every error leaves GetAgentErrors without that key, that a partial removal keeps the rest, and that a returned snapshot does not change when errors are added afterwards.